The V12 WiFi setup repository still logs every caught exception under MeshLogger.Message.FATAL. Other repositories, including the older WifiSetupRepository and IdentityWebTools, are being moved to one common exception category. This file also carries a using-static import of WifiConfiguration from IntelManageabilityServer's AMT profile types, which it does not appear to need. Unexpected exceptions from adding, updating, deleting, listing and link-checking WiFi setups should be logged under the same category as the rest of the web API. That keeps log filtering and alerting consistent across repositories. The file should build without the stray import.

Today each public method in this V12 WifiSetupRepository has a catch block that does three things. It sets Success to false, puts a message with the method name, exception message and stack trace on the result, and calls MeshLogger.Log with MeshLogger.Message.FATAL. The methods include AddUpdateWiFiSetup, DeleteWiFiSetup, the GetWiFiSetups variants and CheckIf802_1XSetupIsLinkedToWifiSetup. The logged text is a generic "Unexpected exception -Message: ... StackTrace: ..." string, without the method prefix.

The problem is the category, not the message. Elsewhere in the codebase the same pattern is being changed to MeshLogger.Message.Exception. The older non-V12 WifiSetupRepository used a misspelled ManagamevenExceptionOccurred value. IdentityWebTools used Critical. So catch blocks that do the same job log under three or four different enum values. This repository should follow the same convention. Logging a recoverable repository error as FATAL also overstates it: the method returns a failed result and the caller carries on. It is probably not a fatal process condition.

I will replace FATAL with Exception at every MeshLogger.Log call in this file and leave everything else as it is. The result message text, the Success flag and the return of res stay exactly the same, so API callers see no difference. I considered adding a local helper to wrap the logging, but the sibling files keep the inline call. Matching them keeps the whole sweep mechanical and easy to review. I am also not fixing the copy-pasted "GetWiFiSetups" prefix that several of the other get methods carry in res.Message. That is a separate change and would alter what clients receive.

The using static for IntelManageabilityServer.Models.AMT.Profiles.ConfigurationItems.WifiConfiguration looks unused here, so I will drop it. Before I do, I need to check that no nested type or member from WifiConfiguration is referenced unqualified in the file, such as an authentication or encryption enum. If something is, the build will tell me, and I will qualify the name instead. I should also confirm that MeshLogger.Message.Exception exists in the enum this project references. The other repositories being moved to it suggest it does, but the logger assembly still needs a look. I also need to know whether FATAL is being removed from the enum. If it is, any remaining users elsewhere must be updated in the same sweep.

Edge cases are minimal. The catch blocks already capture all exceptions and always return a result. The only behavioural shift is which severity or category the logger records, which may change how log sinks or alert rules route these entries. Anyone relying on FATAL-level alerts for WiFi setup failures would stop getting them. That is probably intended, but it is worth noting.

For tests, I want to force an exception in each method, for example with a bad connection or a failing data layer, and assert three things. Success must be false, and the message must still begin with the same method prefix. A test logger sink must receive one entry with the Exception category. A compile check across the project confirms that removing the import breaks nothing.